The player HUD has three problems. The game-over check throws when this player's netId has no entry in the points table yet, even if other players already have points. Pressing Fire2 can lock onto an object that is behind the camera, because its projected screen position lands near the centre. And when the targeted player leaves the game, the target marker keeps trying to follow a destroyed object and throws. The HUD should wait for this player's score, only target things in front of the camera, and drop the marker when the target disappears.

GameOver checks playersPoints.Count > 0 and then indexes playersPoints[netId]. That guard only says some entry exists, not this player's. So a match where others have scored but this player has not yet been added throws a KeyNotFoundException. The lookup should be guarded by ContainsKey(netId) instead. GameOver then simply waits until this player's entry appears, which is what the Count check was presumably meant to do.

For Fire2 targeting, WorldToScreenPoint projects objects behind the camera to mirrored x/y coordinates. Only z tells them apart, being negative behind the camera. The loop compares only the 2D distance to screenCenter against screenScanRadius, so a player directly behind can win, especially since the last match in array order overwrites earlier ones. Adding screenPos.z > 0 to the condition excludes those objects. I keep the "last match wins" behaviour as it is and note it in the comment.

OnGUI assumes targetedObject is set whenever targetFollow is true. Once the target's GameObject is destroyed, Unity's overloaded == makes it compare equal to null, and following it throws. At the top of OnGUI, before the stopTargeting branch, I clear targetFollow and set stopTargeting when the target is null. That path probably hides the marker; I still need to confirm that stopTargeting deactivates gui.target. This is simpler than having every disconnect path reach into the HUD.

The test should do three things. First, join a second player behind the camera, press Fire2, and assert that the player in front is still targeted. Second, remove that target from NetworkIdentity.spawned and destroy it. Third, after waiting, assert that no exception was logged and that the target marker is inactive.